Several command handlers in the terminal view model take a parameter named `obj`: the handlers for activating a view, changing the theme, changing the language and opening a chart from history. The generic name hides what each handler receives and makes the bodies and their comments harder to read. Give these parameters names that say what they hold. Behaviour must not change at all; this is a readability cleanup only.

Each of these handlers receives something specific. `OnActivateViewCommand` gets an `ItemModel<string>` whose `Value` is passed to `DockingService.ActivateView`. `OnChangeThemeCommand` gets a `Theme`: it sets `_themeRegistry.CurrentTheme` later through `Dispatcher.CurrentDispatcher.BeginInvoke` and saves `ThemeName` right away. `OnChangeLanguageCommand` hands a `LanguageInfo` to `_localizationService`. `OnOpenHistoryChartExecute` opens a `ChartHistoryItem` with `Origin.MainMenu` and a KPI ticket. Calling all of these `obj` throws away the type's meaning at the point of use, and the theme handler's comment about save order reads more clearly when the variable is called `theme`.

I'll rename the parameters to `item`, `theme`, `language` and `historyItem`, and update each use inside the bodies. Parameter names are local to each method. Handlers like these are usually wired up as delegates, so callers probably do not depend on the names. Named-argument calls or reflection on parameter names would break, and I should check for those across the project, though I expect none.

Other handlers such as `OnProfilesLoaded` and `OnServerSettingsChanged` also use `obj`. I'm leaving them alone to keep this change small. The closure in the theme handler now captures `theme` instead of `obj`, which is the same capture, so the deferred assignment behaves as before. No new tests are needed. Existing command tests should still pass unchanged, which confirms the change is a pure rename.